The WebView2 probe code in this file is hard to read because of its terse local names. The per-run profile folder is called `udf`. The list of process failures is `arr`. The evaluation method takes a parameter named `r`, and its helper `Bool(r, k)` reads like a type conversion when it actually tests whether a flag is set to true. Anyone who comes back to this code has to work out what each name means first. I want the names to say what the values are, and the behaviour must not change in any way. The rest of the project is getting the same naming cleanup at the same time.

Today the probe builds a fresh profile folder under the temp path for each run and stores the path in `udf`. That path is passed to `CoreWebView2Environment.CreateAsync` as its `userDataFolder` argument. After the result is written, the same folder is deleted in a retry loop that makes up to 10 attempts and sleeps 300 ms after each failed one. The process-failure handler pulls a `JsonArray` out of the result under one key, or creates a new one, appends a formatted line to it, and stores it back. That array is named `arr`. `Evaluate(JsonObject r)` checks three flags to decide Failed, then a fourth flag to choose between SoftwareOnly and Ok. All four checks go through `Bool(JsonObject r, string k)`, which returns true only when the node is a `JsonValue` that holds a boolean true.

Nothing is broken here. The problem is purely readability. Short names like `udf`, `arr` and `r` force the reader to trace each variable back to where it is assigned. `Bool` is the worst case, because a call such as `!Bool(r, ...)` looks like a cast or a parse, not a truth test. I'll rename `udf` to `userDataFolder`, which matches the WebView2 parameter it feeds, so that call becomes `userDataFolder: userDataFolder`. `arr` becomes `failures`. `r` becomes `result` in both `Evaluate` and the helper, and `k` becomes `key`. The helper itself becomes `IsTrue`, which says exactly what it returns. I'm keeping the helper rather than inlining its pattern match into `Evaluate`. Inlining would repeat the same `JsonValue`/`TryGetValue` expression four times, and the doc comment's rule that a missing or non-boolean flag counts as false is easier to keep correct in one place.

The naming needs two checks. First, the lambda inside the main method already refers to the outer `result` object, so naming `Evaluate`'s parameter `result` shadows nothing there. `Evaluate` is a separate static method, and the call site already passes `result`, so that is fine. Second, `userDataFolder` as a local must not clash with anything else in that scope. Only the named argument uses that identifier, and a named argument is not a local, so it is fine. The helper is private and static, and every call to it sits inside `Evaluate`. I still need to search the whole file for any other callers of `Bool` before renaming it.

The string keys from `Resources.Messages`, the loop bound, the sleep time and the exit-code constants all stay exactly as they are. No text and no output format changes. The same kind of renaming is happening in the camera server, the main form and `Program`, so this file is just one part of a consistent pass.

There are no new tests to write for a pure rename. Existing coverage of `Evaluate` should keep passing. If any test is missing, it should pin down that a missing key, or a non-boolean value such as a string "true", counts as false. It should also cover each outcome: Failed, SoftwareOnly and Ok. A clean build confirms that nothing referenced the old names.